Calling FadeIn or FadeOut with sound fading turned off can still change the audio volume. For example, on a fresh Fader a fade-in meant to be silent-neutral can leave AudioListener.volume muted. When the caller asks for no sound fade, the volume should stay where it was.

Both FadeIn and FadeOut call AbortFadeInProgress and then SetFadeLevel to set the starting level. Only after that do they store the caller's fadeSound in fadeVolume. SetFadeLevel probably consults fadeVolume to decide whether to scale AudioListener.volume. So the first step of the fade runs with whatever value is already in the field: the default on a new Fader, or the setting from an earlier fade. With fadeSound false, a fade-in starts at level 1 and can still silence the audio.

I could change SetFadeLevel to take the sound flag as a parameter. Moving the fadeVolume assignment ahead of SetFadeLevel in both methods does the job with less churn. Whether AbortFadeInProgress also touches the volume through the old flag still needs a look. The test builds a Global and a Fader with an Image, sets the volume to 1, runs FadeIn with fadeSound false until the callback fires, and asserts the volume is still 1.